The save tests cover a broken binary save, but nothing confirms that a good binary save written by one instance can be read back by a fresh instance. Add coverage for that round trip, so that loading a persisted binary save from disk is verified rather than assumed.

The test class already checks that a broken binary save is deleted and reported, and it has a NewName helper for unique file names. What it lacks is a check of the normal path. A BaseBinarySave that is initialised with a name and given a byte array through setSavedObj with the flag set to true should leave something on disk. A second BaseBinarySave initialised with the same name should then return those bytes from getSavedObj. I read that true flag as probably meaning "write now", but I still need to check it in the save code.

The test writes the bytes 1, 2, 3 under the key "options". It builds a separate instance to read them back, so the check goes through the file and not through memory. It asserts both the return value and the exact bytes. Afterwards it deletes the file, which lives under BaseSave.getBasePath() plus the name, so nothing is left behind for other tests. No production code changes.